On the order window, the Notes button does not show the supplier's notes. Whatever is typed in the notes panel is dropped when it closes, so notes cannot be read or changed from an order. Opening the panel should show the order's supplier's notes, the same record the supplier card edits, and closing it should keep any edits there. Also, some cost boxes in the order grid and one tax box do not respond to a mouse click the way the rest of their column does. They should behave like their neighbours.

Right now the exit handler for the notes panel, noteexitBut_Click, only hides Notepanel. Its comment explains why it does no more: nothing on the form loads the supplier's notes record (notes0, stored in SNameNote.bw1) into NotesBox. Saving the box would therefore write text over the supplier's real notes without ever having read them. From the user's side, the panel shows no existing notes and forgets anything typed. The root problem is the missing load step. The save was left out on purpose because there was no load.

I'll add a click handler for noteBut that reads the record the supplier card uses. It calls loadone on "SNameNote.bw1" for record Val(IvTopRec0.Actnum0), with the same type 12 and length 2000. It then puts Trim(notes0.TextNotes0) into NotesBox, shows the panel, brings it to the front and focuses the box. With the load in place, the exit handler can do what the supplier card's save does. It sets notes0.TextNotes0 to the trimmed box text plus a trailing space and calls saveone on the same file and record. Only then does it hide the panel. I keep the arguments identical to the supplier card's, so both screens read and write one record, and a note edited on either is what the other shows.

I could keep the panel view-only and avoid writing, but users expect a notes box they can type in to keep what they type. A separate save button would be one more thing to forget. Saving on close matches how the panel is already dismissed.

There are edge cases to watch. The record number comes from IvTopRec0.Actnum0, so it has to be filled before noteBut can be clicked. If an order somehow has no account number, Val gives 0, and I should check what loadone and saveone do with record 0. Closing the panel now always writes, even with no edits. That is harmless, because the box was loaded from the same record, apart from the trim and trailing-space normalisation the supplier card applies anyway. notes0 is shared state. If anything else loads into it between open and close, the save still writes the box text, which is what the user sees, so that is fine.

While in this file I'm also fixing the grid click wiring. costcol_Mouseclick's Handles list lacks TextBox121 through TextBox140. Other cost boxes such as TextBox81, TextBox101 to TextBox120 and TextBox141 onward are listed, so clicking one of the missing twenty does not get the cost column's click behaviour. Likewise, taxCol_MouseClick starts at TextBox181 and leaves out TextBox161. I'll add these to the existing Handles lists rather than write new handlers, so the column logic stays in one place. I should still confirm in the designer that those boxes really sit in the cost and tax columns.

For tests, the order tests create a supplier through the supplier card, where notes can be typed into notesbox, then open a new order from the supplier list. One test should give the supplier some notes, click noteBut, and check that NotesBox shows them. Another should change the text, click noteexitBut, and check that the supplier's record now holds the new text, for example by reopening the panel or the supplier card. A third should click one of TextBox121–140 and TextBox161 and expect the same effect as clicking an already-wired box in that column.